The game tests cover a ready team of two matching into one battle, but nothing checks that a teammate who goes down next to the player can be helped back up. A regression there would go unnoticed. I want a test where A and Bob match as a team and both get onto the first floor. Bob should be downed and end up beside A. A should then use the aid button to revive him, with no new client exceptions. It should finish by leaving cleanly to the team balance screen so later steps still run.

StepZ_AReadyTeamMatchesTogether does several things inline. It records the exception count, then re-creates s_bob as a fresh OtherPlayer because the earlier battles dropped its connection. It forms the team and readies it, and reads Bob's GCMatchResult. It waits until TeamManager's mTeamId equals that result's teamId, checks the mode is Twosome, and then goes on to the lift and last-team-standing checks. A rescue test needs exactly that team-and-match setup, plus Bob's battleId so he can enter the same scene. Copying the block into a second test would duplicate a fiddly sequence.

So I'll pull the setup into a private helper, ATeamMatchesWithBob. It returns Bob's GCMatchResult, which gives callers both the team and the battle id. StepZ keeps its own exception baseline and just calls the helper, throwing the result away. Its later assertions stay as they are. The new test, StepY_AMemberDownedBesideAIsHelpedUp, sorts before StepZ. That matters because the helper disposes and replaces s_bob, so running it twice in sequence must work. It should, since the helper always starts from a fresh Bob.

The new test works like this. A waits for the lift to reach floor 1, clicks Btn_EXIT, and waits for Self.Floor to be 1. Bob sends CGEnterScene with the battle id, then CGEnterFloor and CGEnterFloorOk for floor 1. To get Bob downed without scripting damage, I send him up to z = 1300 toward a zombie. I wait up to 30 seconds for A's UserManager to show his UserInfo and IsDeading() to be true. Then I move him back to z = 150, near A, and wait for BattleMainWindow/aidBtn to appear before clicking it. The next check is bob.IsNormal().

Help takes a few seconds on the test server. I set game.Server.HelpSeconds to 1 so the rescue finishes inside the default RunUntil wait, then put it back to 5. That restore only runs if the assertions before it pass. A failure would leave it at 1 for later tests, which is acceptable for now but worth knowing. I assume the zombie placement makes the downing reliable, and that one cycle of help brings Bob up fully. If the zombie keeps hitting him beside A, IsNormal could flicker, and that needs a look.

The test pins down several things. Bob actually goes down, and the aid button appears when A is beside him. Clicking it returns him to normal. No client exceptions are logged up to the point where Bob has been helped up. To leave state tidy for StepZ, Bob sends CGQuitMatch and the test waits for TeamBalanceWindow. The server's HelpSeconds setting has to exist and be honoured on the server side, so that needs confirming alongside.